When HwordThumbnail.exe is missing or can't be launched, thumbnail generation misbehaves. The start failure is thrown inside the worker and never reported, and a missing output image isn't clearly treated as a failure. Launch failures should be reported as a failed thumbnail so the file is marked as failed and the helper slot is freed.

Right now asyncProcess waits until fewer than two helpers are running, then calls proc.Start() with nothing around it. The doc comment says the task always completes with true when the process exits. If Start throws, for example because the executable is missing, the exception escapes the background work. processCount has probably already been incremented for this slot, so it is never decremented, and tcs is probably never completed, so callers awaiting the task hang. I'll wrap Start in a try/catch. On failure it decrements processCount under countLock, disposes proc and calls tcs.TrySetResult(false). I complete with false rather than faulting the task, because callers already deal in a bool. I'll update the doc comment to match.

Later, where the result is recorded, the check `imageFile != null && imageFile.Length > 0` is wrong. new FileInfo is never null, and Length throws when the file doesn't exist. Checking imageFile.Exists first makes a missing image count as a failure, so create="false" is written. Tests should cover three things: a missing helper yields false and frees the slot, later thumbnails still run, and a missing image is marked create="false".